Many ParentContainer getters in the CyPhyML class wrappers read the object's ParentFolder into a local and never use it. That is dead code, a wasted interop call on every access, and a likely compiler warning. It should go, and each getter should still return exactly what it returns now.

In this file, two ParentContainer getters each start by casting Impl to MgaFCO and storing ParentFolder in a local called folder. Nothing afterwards reads that local. The result depends only on the parent model's meta reference: one getter wraps a recognised parent kind, the other only a BlastTestBench or BallisticTestBench, and a folder parent yields null. The folder read is pure noise, and it makes a reader think folders are considered when they are not.

I could make the getters actually handle folder parents, but that would change behaviour. The comments clearly state that a folder gives null. So I delete just the line that reads the folder. The same pattern runs through the sibling wrapper classes, so I remove it there too. Where a comment says the folder is read but unused, I cut that wording and keep the rest. I need to check that ParentFolder has no side effects that something relies on; probably it has none. A test should pin down that ParentContainer is still null for a folder parent and for an unrecognised model kind, and still a typed wrapper for each matching meta reference.